When reopening the last used workspace at startup fails, the app shows a warning but then behaves as if a workspace is still being opened. As a result, IntelliChart state is no longer saved when the active form changes. After a failed open, normal saving should resume.

At startup the code sets `_opening = true` before calling `OpenFile(lastWorkspace, true)`. The comment says this flag stops `OnActiveFormChanged` from saving IntelliCharts while the workspace windows are created. On success, the flag is presumably cleared further along the try block. If `OpenFile` throws, the catch only shows the "Could not open last used workspace" message box, so `_opening` stays true for the rest of the session. The existing comment even admits this. From then on, switching forms never saves IntelliCharts.

The fix is to reset `_opening` to false in the catch, before the message box, and to drop the caveat from the comment. I could use a finally instead. But I'm not sure where the success path clears the flag relative to later statements, so clearing it only on failure changes the least. Setting it before `MessageBox.Show` also means any activation events the dialog raises already see the normal state. A test should force `OpenFile` to throw and then check that a later active-form change saves IntelliCharts again.